In the panda-area character state, the decoparts downcast goes through a needless detour via object, and the cat-voice picker keeps its random roll in a variable named only "num". Both make the code harder to read and review. Clean these up so intent is obvious, with no change in behavior.

DecopartsRoutine assigns m_Decoparts by first casting decoparts to object and then to ZooPandaArea. The object step adds nothing for a reference type that derives from the base decoparts type; a direct cast to ZooPandaArea does the same runtime check and throws the same InvalidCastException on a mismatch. I'll still confirm that ZooPandaArea derives from the declared type of decoparts, because otherwise the direct cast won't compile. Changing it to the "as" operator would quietly yield null instead of failing, so I'm keeping a hard cast.

CatVoice draws UnityEngine.Random.Range(0, 80) into "num" and checks it against 20, 40 and 60 to pick CatVoice1, 2 or 3. I'm renaming the variable to voiceRoll. The bounds, the comparison operators and the range all stay exactly as they are, so the odds for each voice don't move. These are pure readability edits, so nothing else needs to change. No test needs to pin anything new beyond a compile and a quick check that the area routine still runs.